Forms in the HR, payroll and timekeeping modules reach the main application object through a property, but every use first casts it to GARRERIAMainBase before touching ResourceManager, MsgManager or GARRERIACultureInfo. The casts are repeated noise, hide the real contract between forms and the main window, and only fail at run time if the host is ever some other type. The main-window reference that forms hold should already expose these services with the right type, so forms can call them directly. Localized texts, wait dialogs and date parsing must behave exactly as they do now.

Today this form reaches two services through the GARRERIAMain property, always by casting it to GARRERIAMainBase first. The search handler builds its WaitDialogForm caption from ResourceManager.GetLocalizedText with the "LOADING_DATA" key. It parses startDate and endDate with Convert.ToDateTime using GARRERIACultureInfo.DateTimeFormat. The include-expired checkbox handler sets includeExpiredCheck.LabelText from keys built on the control name plus ".chbFind.LabelText.True" or ".False". The refresh tooltip is built from its own current text plus ".True" or ".False". Every one of these calls starts with the same cast. The other HR, PR and TimeKeeping forms repeat the pattern, including MsgManager.Localize.

The root cause is that the GARRERIAMain property, as declared on the shared form base, probably has a type too general to carry these members. So each caller has to downcast. The cast is a promise checked only at run time. It also clutters every localization call. The clean fix is to give the property, or the type it returns, the members forms actually use. Then the compiler checks access, and callers just write GARRERIAMain.ResourceManager, GARRERIAMain.MsgManager and GARRERIAMain.GARRERIACultureInfo. I still need to look at where GARRERIAMain is declared and decide whether to narrow its type to GARRERIAMainBase or to add the members to the type it already has. Either way, every caller across the modules then drops its cast in the same mechanical way.

I could add a small helper property on each form that does the cast once. That only moves the cast and multiplies it across forms. Another option is to leave things as they are and keep suppressing the noise. Fixing the declaration once is smaller and removes the whole category of cast.

Behaviour should not change. When the object really is a GARRERIAMainBase, which every existing call assumes, the same instance answers the same member calls. So the localized strings, the wait dialog caption and the DateTimeFormat used for parsing stay identical. A null reference fails with a NullReferenceException both before and after, since casting null gives null. The only observable difference is that a host of the wrong type would fail when assigned or compiled, rather than with an InvalidCastException deep inside a click handler. I should check that nothing assigns a non-GARRERIAMainBase object to the property, for example a test stub or a designer-time host. Narrowing the type would break that. I also notice the refresh tooltip key depends on the tooltip's previous text. That is existing behaviour this work does not touch, and I am not changing it here.

The same edit has to be made in every form that still uses the cast, including those reached through base.GARRERIAMain. Any file I miss still compiles, because a redundant cast is legal. So I should search for the GARRERIAMainBase cast pattern across the solution rather than rely on compile errors to find them.

For verification, the build must succeed with no casts left at these call sites. A test should show that the date editors still parse with the application culture, so that an ambiguous day/month value produces the same DateTime as before. It should also confirm that the checkbox label and the wait dialog caption resolve to the same localized text for a known key. A check that the property's declared type exposes ResourceManager, MsgManager and GARRERIACultureInfo pins the contract so the casts do not creep back.